When a Hikvision device reports fewer cameras than DefaultCameras, refreshing analog channel titles goes past the end of the camera lists and fails. Title reading should cover only the cameras actually present, so devices with fewer channels refresh without errors.

Right now the title-refresh loop runs i from 0 up to DefaultCameras. Its comment admits it assumes both the enabled array and Cameras hold at least that many entries, with the analog cameras first. Inside the loop, enabled channels get their title read and disabled ones keep the title they already had. The loop body probably indexes both Cameras and Device.Cameras. When either list is shorter than DefaultCameras, for example after GetCamerasFromDevice returns fewer entries, indexing past the end throws.

I'll bound the loop by DefaultCameras, Cameras.Count and Device.Cameras.Count together, so it stops at the shortest list. I'll leave the enabled array assumption alone and say so in the comment. A test should use a device with fewer cameras than DefaultCameras and check that no exception occurs and that titles are read for the cameras that do exist.